The uninstall/reinstall test for the Fatture in Cloud plugin doesn't cover the plugin's own database table. It also doesn't run the plugin the way nopCommerce does: it resolves the plugin instance and calls UninstallAsync and InstallAsync on it directly. So a missing schema migration on uninstall or install goes unnoticed. The test should check that uninstalling drops the log table and that reinstalling brings it back. It should do this alongside the schedule task, message template, widget activation, settings version and locale resources it already checks. It should also drive both steps through the host's normal plugin install and uninstall path.

Right now Uninstall_RemovesWhatInstallAdds opens a scope and resolves the descriptor's Instance<IPlugin>. Then it calls UninstallAsync and InstallAsync on that object. That covers only what the plugin class does for itself. Table creation and removal is handled by nopCommerce's migration runner, which runs when a plugin is installed or uninstalled through the framework and not from inside the plugin's methods. So the test never exercises the schema side. The InstalledAsync helper then returns a tuple of task, template, widget, version and text, and nothing in it looks at the FicLog table.

I'll keep the descriptor itself instead of an instance. I'll hand it to the service-provider extensions in Nop.Web.Framework.Infrastructure.Extensions, UninstallPluginAsync and InstallPluginAsync, so the host goes through the same route as a real install. I'd rather not call the migration manager directly. That would tie the test to internals, and it would miss how the two halves combine. Both extensions take the root services, and I'll drop the outer scope because nothing needs it any more. For the table check, I'll resolve IRepository<FicLog> in the helper's scope and count Table inside Record.Exception. A null exception means the table exists. This avoids depending on provider-specific catalog queries. The catch is that any query failure reads as "table missing". That seems acceptable, since the installed assertion would still fail loudly if the repository were broken.

The tuple gains a leading Table flag. The assertions should become all false with version 0 and the raw resource key after uninstall, and all true with version 101 and "Fatture in Cloud" after install. Order matters: the test expects the table gone after uninstall and back after reinstall, in the same sequence. Since other tests share this shop, I'll need to check that reinstalling leaves the fixture usable afterwards, for example the connected settings the document tests rely on.